The GenericViewer request models still type their file-type and display-type settings with the core Meldanix enums instead of the viewer's own. Callers and views should work with the viewer-level types. Values the viewer knows about, such as Word2007 or an explicit Default, must round-trip cleanly.

In the Models namespace, `DisplayType` and `FileType` (and, in the sibling model, `FileTypeOverride`) are fully qualified as `Meldanix.DisplayType` and `Meldanix.FileTypes`. That pins them to the core enums. The viewer code copies values across with `Enum.Parse` on the name, so the viewer's enum and the model's enum have to agree. I'll drop the qualification so the names resolve to the nearest types. For `FileTypes` that is the enum in `Meldanix.Controls.Web.GenericViewer`, which gains `Word2007` and a `Default` alias of `Undefined` so the initializers and parses compile and succeed. `DisplayType` probably resolves to a viewer-level type too; I need to confirm what it binds to.

Because the short names now mean something else, code that really wants the core types has to say so. `TEXT_ENCODING_DISPLAYTYPES` filters `StreamUtils.TextEncodedTypes`, so it must spell out `Meldanix.DisplayType`. `GetOverlayOverride` should fully qualify `Meldanix.Controls.Web.ForceOverlay` to avoid ambiguity. `ForceOverlay` also gains `ForceErrorMessage`, `NoOverlay` and `None`.

The risky edge is name-based parsing. Any source name missing from the target enum throws, and aliases like `Default`/`Invalid` = `Undefined` may print a different name than was set, though the value is still the same. Tests should parse every source `FileTypes` name into the model, including `Default` and `Word2007`, and check that `FileTypeOverride` defaults to `Default`.